Several test methods in the proxy process test class are named in underscore-separated snake case, such as Requests_reach_the_target_through_the_node and DisposeAsync_closes_open_tunnels_and_stops_listening. That breaks the PascalCase convention C# method names normally follow. It probably also trips naming analyzers and makes the class read unlike the rest of the code. These tests should follow the usual method naming, while keeping the same wording so each name still describes the behaviour it checks. Only the names should change; what the tests do and how they are parameterised should stay exactly as it is.

In ProxyProcessTests, five test methods use underscore-separated sentence names. Two are theories: the one sending requests through an http or socks5 node, and the one checking that wrong node credentials answer bad gateway. Another theory compares the echoed egress address with the node. The rest are facts: one covers the local socks5 hop carrying the connection to the node, and one covers DisposeAsync closing open tunnels and stopping the listener. Each has a PascalCase name otherwise. The snake case is purely a naming style, so the fix is a rename, with no change in behaviour.

I want to keep the exact words of each sentence and only drop the underscores and capitalise each word, so that RequestsReachTheTargetThroughTheNode still reads as the same claim. Shortening the names or restructuring them into a Method_Scenario_Expected pattern could be an alternative. But that would lose the descriptive sentences and make this more than a mechanical rename. The DisposeAsync prefix is already PascalCase and simply merges into the rest. Local_socks5 becomes LocalSocks5, keeping the digit attached.

Nothing else needs to move. The attributes, the InlineData rows, the parameters, and the bodies that call StartAsync, Node, SendAsync and StubService stay as they are. Since no other file changes, I'm assuming nothing refers to these methods by name, though a test filter in CI or scripts using the old names would still be worth a look. There is no new behaviour to pin down. The check is that the suite still discovers and runs the same eight cases, six theory rows plus two facts, and that they pass as before under their new names.